The order control in the shopping cart leaks a Graphics object every time it measures the order number label text. Also, when the "I have paid" request (getPayStateInfo) throws, the control keeps whatever paid state and result it held before. A failed request should leave the control in a clean unpaid state.

When setting the order number and create time text, the control calls CreateGraphics on lblOrderNoAndCreateTime and immediately chains MeasureString. The Graphics object is never disposed. Each call holds a GDI handle until finalization, and a list of orders can rebuild this often. I'll keep the same measurement but take the Graphics in a using block, assigning sizeF inside it so width is computed exactly as before. I'm not switching to TextRenderer.MeasureText because its results differ from MeasureString, and the width ratio logic downstream depends on the current numbers.

In the getPayStateInfo handler, the catch block only logs. AlreadyPaid and _requsetResult probably still hold values from an earlier call, so whatever reads them after the finally block could treat a failed request as a success. I'll reset AlreadyPaid to false and _requsetResult to an empty string in the catch. I still need to check that the code reading _requsetResult handles an empty string. A test should force the request to throw after a successful call and confirm the control ends up unpaid with an empty result.